A model that is told to show the frame it is already blending towards jumps straight to that frame instead of finishing the blend. Code that repeats the same frame request while a blend is running gets a visible snap. The blend should carry on smoothly to its end.

In SetFrame, the early return only fires when the frame equals _to and _dur is not positive, which means the blend has finished. A mid-blend call for the same frame falls through. It sets _from to the old _to, which is the very frame being requested, and restarts the timer. The blend then runs from frame to frame, so the pose snaps to the target at once. Callers that re-issue the current frame, probably every think, therefore cut every blend short. The fix is to return whenever frame equals _to, whatever _dur is. An idle model behaves as before. A call for a different frame mid-blend still starts from the previous target, as the comment says.

I considered restarting the timer while keeping _from, but that would stretch the blend each time the call repeats. Blending from the shown pose would go against the documented rule, so I reject that too. The comment in the update step, which says clearing _dur lets SetFrame skip repeats, is no longer true and needs rewording. The test should set frame 1 with a 0.1 blend and run 0.04. It should then set frame 1 again, advance one frame, and check that a vertex is still partway between frame 0 and frame 1, not sitting on frame 1.